If a music fade-out is cut off by a newer request, for example a second scene change before the first fade finishes, the shared volume stays lowered. The next fade starts from the already reduced value and restores only that. The user's volume setting should come back intact, however many fades overlap.

Right now FadeOut reads AbstractAudioVolumeManager.Instance.Volume into a local at its start, ramps the shared volume down over fadeOutTime, and sets the volume back to that local at the end. When a newer request cuts a running fade short, the interrupted coroutine never reaches its restore step. The next FadeOut then captures a volume that is already partly faded. Its restore brings the volume back only to that lower value, so the user's setting is lost for good.

My fix is to remember the pre-fade volume on the manager, m_VolumeBeforeFadeOut, together with a flag, m_IsFadingOut. The volume is captured only when no fade is already in progress, and the flag clears once the restore runs. Any fade that follows an interrupted one reuses the original starting volume. Keeping this state in the manager instead of the coroutine's local means it survives the cut-off.

The restore still happens only after the caller has stopped the source. It is worth checking how callers stop the coroutine. A test should start a fade, cut it off with a second request partway through, and then assert that the volume equals the user's original value once the second fade completes.